The coroutine names in TimerEnablerDisabler do not describe what they do. One is called RestartTimer and the other RestartTimer2, but one shows the object and the other hides it. This makes the script harder to read and maintain. The names should say what each timer does.

In TimerEnablerDisabler, Start launches two coroutines. One waits enableTime and shows the object. The other waits disableTime and hides it. Both count from Start, and then obj is deactivated in the same frame. The names RestartTimer and RestartTimer2 suggest something is being restarted, but nothing is. The "2" also tells a reader nothing about which coroutine enables and which disables. The fix is a pure rename to EnableTimer and DisableTimer. The bodies, the waits and the ordering in Start stay exactly as they are, so timing behaviour does not change. The existing comment about both timers starting from Start still holds.

TimerEnabler carries the same misleading RestartTimer name for its single enabling coroutine. I'm renaming it to EnableTimer too so the two scripts match. The coroutines are started by direct method call, not by string name, so the compiler will catch any missed reference. Still, I should search for a string-based StartCoroutine or StopCoroutine call that the compiler would not catch. A test only needs to confirm the same behaviour: with enableTime 5 and disableTime 10, the object is shown at 5 s and hidden at 10 s.